Several hair-salon scene tests check more than the behaviour they are named for. They assert on side details such as a strand's resting length, how many sparkle children exist, and whether a customer's line is still playing, and one test records a whole curve of positions just to find its peak. These checks make the tests fragile and hard to read. The tests should pin only the behaviour that matters, at fixed points in time.

Right now the cut test steps 150 frames and stores each `cut.transform.position.y` in a list. It then checks that the maximum is near -3.3 and that the minimum after the peak is below -3.5. That is indirect and says little about when things happen. Because the host advances in fixed frames, I can step `Host.Frame(49)`, assert `Near(-3.3f, ...)` at that moment, then step `Host.Frame(50)` more and assert `Near(-3.6f, ...)`. This pins both the rise and the fall to known frames without collecting a list. The risk is that the exact frame counts are tied to the current motion timing, so I need to make sure 49 frames lands on the peak and the later point lands near -3.6 within `Near`'s tolerance.

Elsewhere I am dropping assertions that go past each test's stated purpose. One checks that the other strand's `Length(0)` stays near 1. Another checks that `sparkles.transform.childCount` is 200, which is already covered by `HairMakerManager.allPar.Count` being 200. The third checks that `customer.audio.isPlaying` right after the stage change, when the clip identity is what the test is really about. The same trimming and consolidation is happening in the drag, effect and logic tests, so this file just follows suit. The remaining assertions still cover the game type, the collider state, the particle count going from 200 to 199, and the clip that stays assigned.